When an A2L limit is written in hex and its leading hex digit is 8 or above, such as a MEASUREMENT upper limit of 0xFFFF, the reader turns it into a negative number instead of the unsigned value the author meant. After a round trip through the updater, the rewritten file carries that wrong limit. Hex literals should always read as non-negative, so 0xFFFF comes back as 65535. Otherwise valid full-range limits on unsigned types get corrupted. A test should cover this case.

The numeric value holder in the ASAP2 reader keeps either a HexString or a BigValue. When it converts to double, it calls BigInteger.Parse on the hex text with NumberStyles.HexNumber. That parse treats the string as two's complement, so a top digit of 8 through F sets the sign bit: "FFFF" comes out as -1, not 65535. The existing test fixture uses 8000 in decimal for EngineSpeed's upper limit, so it never touches this path with a high leading digit. That is probably why the bug has gone unnoticed.

The smallest correct fix is to put a "0" in front of the hex digits before parsing. The leading zero nibble makes BigInteger read the value as positive, and it changes nothing for strings that were already positive. It works at any width, so I don't need to guess the intended size. It also keeps the BigInteger path intact for wide values rather than switching to ulong and losing range. Masking or adding 2^n afterwards would need the digit count and is easy to get wrong. The conversion sits inside a try/catch, and I leave that fallback behaviour alone.

For the test, I change the round-trip fixture so EngineSpeed's upper limit is 0xFFFF. The MEASUREMENT assertion should then expect 65535, since the writer appears to emit the decimal value. The other assertions, including BIT_MASK 0xFFF and the axis ranges of 0 to 8000, stay as they are. This pins the unsigned reading of a high-bit hex literal end to end. I should still check whether other hex-parsing sites in the reader, such as addresses or masks, use the same pattern and need the same fix.